The field-editor panels in the client tools build their title labels and field editors with unqualified Font references. Once a product-wide type with the same simple name comes into scope, these become ambiguous and the screens stop compiling. They should build again and keep their current fonts.

Today AddTitle creates a Tahoma 8 bold font for the LabelTitleEx tagged "exception". The field-editor method creates an Arial 8 font for editors of fields whose m_nType is not DB_NULL. Both write just Font. The new standard-fonts helper is a static class called Font in Teltavik.Slp.UI.Behavior. Wherever that namespace is imported next to System.Drawing, which is probably the case here, the bare name no longer resolves to System.Drawing.Font. The sibling editor file has the same two spots and gets the same treatment.

I could switch these labels to the helper's shared font, but that is Tahoma 9 bold and would change how these screens look. A using alias would also work, but it hides the intent. Writing System.Drawing.Font in full is the smallest change, and it leaves sizes, styles and behaviour exactly as they are. Other files that use a bare Font while importing that namespace still need a look. The check is that the project compiles and the titles still show Tahoma 8 bold.